In the Move component's Update, the local holding the distance to the target is named as if it were a squared distance, though it is the plain distance. The movement step variable also has an odd name. Both misleading names should be fixed so the code reads honestly, with no behaviour change.

Update computes Vector3.Distance between target.position and transform.position and stores it in distSqr. The comment already has to apologise that this is not squared. The value is compared against 0.001f, and that comparison only makes sense for the plain distance. So the name is the real problem, and a reader could easily "fix" the wrong thing. I rename it to distance and trim the comment so it no longer argues with the name. I keep Vector3.Distance rather than switching to sqrMagnitude, because that would change the meaning of the 0.001 tolerance. In the else branch, stepl is speed times Time.deltaTime passed to MoveTowards, and plain step is clearer.

Both are locals inside Update, so nothing outside the method needs changing. The arrival branch and the MoveTowards call behave exactly as before. A test would only need to confirm that the object still reaches the target and that the arrival branch still fires.